Today the test front end can only boot the program once per test class and tear it down on dispose. Options tests need to check that key bindings and display settings survive an exit and a fresh start in the same data and persistent folders. Without a way to quit and boot again in place, saved settings are never read back, so persistence goes untested.

The FrontEnd constructor calls NewProcess, hooks OnLog into Application.logMessageReceivedThreaded, registers the scenes and the "Empty" scene, loads "Startup" and waits in RunUntil(InMainMenu). Dispose unhooks the log, shuts down the client, loads "Empty", destroys VelnotoGame's object, runs two frames and deletes the temp folder. The boot and the shutdown are bound to the fixture's lifetime, so a test can't simulate the player quitting and starting again. I'll split each into a static piece. Boot does the process, scene and menu work. Stop does the shutdown without removing the log hook or deleting temp. Restart then runs Stop, resets EngineHost's paths to Application.dataPath and persistentDataPath, and calls Boot.

The log handler has to stay registered across a restart so errors from the second boot still reach Errors. It should be hooked before Boot so boot-time logs are caught. The temp folder must survive, because it holds the persistent data being tested. Dispose still runs Stop and then deletes temp. Boot also needs a look to confirm that NewProcess and Scenes.Register can safely run twice. A test should rebind keys and change quality and resolution, exit through the main menu until QuitRequested, call Restart, and then assert that the values are read back with no unexpected errors.